The quick-items scroll script has misspelled method names ("Cheeck", "Waite", "Fraine") and redundant casts. This makes it awkward to read and to search. One coroutine's name also says nothing about what it does: it recomputes the touch area a frame later. I want the names spelled correctly and made descriptive, and the needless casts dropped. Behaviour must stay exactly the same: the touch area, the attack-button animation reset and the touch handling should all work as they do today. This is a readability cleanup only.

The script has three private helpers with typos. CheeckTouches reads Input.touches and passes them to CheckFinger. WaiteOneFrame waits for end of frame and then sets the "start" bool on btnAttackAnimator back to false after QuickItemsController.UseItem succeeds. WaitOneFraine waits for end of frame and then rebuilds areaSize from OuterSprite's width and height, and areaRect around areaCenter. There are also explicit casts that do nothing. The (Vector2) casts on Vector3 results, from the screen-point average and from WorldToScreenPoint, do nothing because Unity converts Vector3 to Vector2 implicitly and drops z either way. The (float) casts on OuterSprite.width and height are needless too, since those are probably ints and widen to float on their own.

The obvious fix would be to correct each spelling. Two of them collide, though. WaitOneFraine and WaiteOneFrame both become WaitOneFrame, and two parameterless IEnumerator methods with the same name will not compile. WaitOneFrame also undersells the area coroutine, whose real job is to update the area once the sprite has its size. So I give that one a descriptive name, UpdateAreaNextFrame. The attack-button coroutine keeps the plain WaitOneFrame, which fits it well: it just clears an animator flag one frame later.

Both coroutines are started with StartCoroutine on the method call, not by string name, so renaming them is a compile-time change. StopAllCoroutines in the disable path is unaffected. The class is partial, so I still need to check the other parts of ScrollQuickItemsEvents, and any SendMessage or string-based StartCoroutine calls, for references to the old names. A stale reference would either fail to compile or, if it is a string, fail only at runtime. Removing the casts should not change overload resolution or arithmetic. Vector3 + Vector3 times 0.5f still converts to Vector2 on assignment. Passing ints to the Vector2 constructor gives the same floats.

Since nothing observable should change, verification means confirming that behaviour is preserved. The project must compile cleanly. In play mode, areaRect must come out the same in both paths: when the camera is ready in Start, and when it only becomes ready later and the rect is rebuilt a frame after from OuterSprite. The attack animator's "start" flag must still rise and then clear one frame later. Touch dragging and switching must still respond as before.